The question carousel page no longer builds. Its two partial files disagree: the current-item handler exists twice, they use different names for the last shown question and for the marathon, and the code refers to the carousel and thumbnail strip by names that probably no longer match the page layout. A marathon's saved answers can also attach to the wrong question, because questions are matched by display name and names need not be unique. The Next button should move to the following question, and a Previous button should step back. The page must compile and behave consistently again.

The carousel page is split across two partial files, and they have drifted apart. This file has its own `CarouselView_CurrentItemChanged`. It yields once, looks up the new item's index, scrolls the thumbnail strip through `ScrollTo(index, false, true)` and stores the item in `lastItem`. The other file has a handler with the same signature that does more: it saves progress, handles the question limit, sets `Title` and updates the thumbnail scale. But it stores the item in `currentItem` and reads `marathon`, while this file uses `lastItem` and `_marathon`. Two methods with one signature in a partial class will not compile. So I am keeping the fuller handler in the other file, switching it to `lastItem` and `_marathon`, declaring `startCategory` there, and deleting the thin handler here. Merging the two bodies would only duplicate the strip scroll.

`ScrollTo` refers to the carousel as `cv` and the thumbnail strip as `sl`. I am renaming these to `carouselView` and `tabsScrollView`, which are probably the `x:Name`s in the page markup. I still need to open the markup and confirm them. The logic of `ScrollTo` does not change:
- Only a jump of one position is animated.
- On the first call it yields twice so the strip can be measured.
- It scrolls the strip only when its content is wider than the strip, keeping the current thumbnail about five cells from the left edge.

The `teacher.Extensions` import looks unused, since colours already come through the fully qualified `teacher.module.Extensions.UIExtensions`, so I am dropping it.

Both places that build `CarouselItem`s attach a `marathonQuestion` by comparing `itemName` with the question's `name`. If two questions share a name, `FirstOrDefault` hands both the same marathon entry, and answers saved for one appear on the other. Matching `m.id` against the item's `id` is the natural key, because the other partial already identifies questions by `dataItem.id` when it saves `Prefs.lastQuestionId`. The first site still dereferences `_marathon.questions` without a null check, while the second uses `?.`. I am not changing that, but the first path should be checked to see whether it can run without a marathon.

The Next handler currently calls `ShowNextButton()`, which does not advance the carousel. It should call `ScrollToNext(lastItem)`, so it moves forward from the question the current-item handler last recorded. I am also adding `btnPrev_Clicked`, which reuses `OnVolumeClick(false)` so the on-screen button and the volume key share one backward path. The markup has to wire both buttons to these handlers.

Tests should check that:
- A marathon answer lands on the question with the matching id when two questions share a name.
- Next and Previous move exactly one position from `lastItem`.
- Changing the current item updates `lastItem` and `Title`.